When a request carries a "SignedWithIpAddress" header set to "false", the code still resolves the target host through DNS and switches to its IP address. That is wrong: the host name should be used unless the header explicitly says true.

Right now the branch runs whenever the "SignedWithIpAddress" header is present and parses as a boolean. It never checks the parsed value. So a header of "false" makes the code call Dns.GetHostEntryAsync on targetHostAddress and replace it with the first address in the list, the same as "true" would. The signature is then checked against an address the caller never signed with. TryParse only tells me the text is a valid boolean. It says nothing about what that boolean is.

The smallest fix is to add signedWithIpAddress to the existing condition, so the DNS lookup happens only for true. Other cases keep the current fallback of _hostAddress, then _hostName: a missing header, text that does not parse, or false. I considered restructuring into nested ifs, but a single extra conjunct keeps the flow clear.

Tests should cover four header states: "true" gives the resolved IP, "false" keeps the host, a missing header keeps the host, and text that does not parse keeps the host. Separately, FirstOrDefault() could still return null when the DNS result has no addresses. That is worth a look.